When editing an image in an external editor fails, the error message can be garbled. If the temporary copy of the image cannot be written, no file name exists yet, so the message shows a blank name. It should simply report why the edit failed.

Right now the handler declares `fileName` as null and assigns it from `WriteEditFile`. It then starts the shell process on it. On any exception it formats `EditImageErrorMessage` with both `fileName` and `ex.Message`. The most likely failure is `WriteEditFile` itself throwing, for example from a bad temp path or a failed image encode. In that case `fileName` is still null and the message has an empty gap where the path should be. I could keep the variable and build two messages depending on whether it got set. But the exception text is what tells the user what went wrong, and the path adds little. So I'll drop the local entirely, pass the result of `WriteEditFile` straight into `ProcessStartInfo`, and format the message with only `ex.Message`.

The localized `EditImageErrorMessage` string then has to change in every resource language. It must take a single placeholder, `{0}`, for the reason. Any leftover `{1}` would make `string.Format` throw a FormatException from inside the catch block. A test should force `WriteEditFile` or the launch to fail. It should then check that the shown message contains the exception's text and that no formatting error escapes.